The user-statistics manager class has several local variables whose names say nothing or mislead. The event payload is called e1. The encoded request body sent to GetUserSessionStatistics is called s. The list holding yesterday's top entries is called fourList, yet it holds at most three entries and is assigned to Top3List. These names make the code harder to read and suggest a four-item list that does not exist. Please rename these locals so each name says what it holds. Behaviour must stay exactly as it is: same requests, same event payloads, same yesterday cache.

Three locals in this manager have poor names. In the refresh path, the UserDataChangeEventargs built from GetTotal, GetTop3 and GetMine is named e1 and passed to UserDataChanged. In the yesterday-statistics method, the XML string made by CodingExtend.ToEncode from the UserSessionStatisticsFilterParam is named s and posted to "/API/ReportDataAPI/GetUserSessionStatistics". The worst is fourList. It starts as an empty list, is overwritten with totalList.GetRange(0, count) where count is capped at 3, and then fills Top3List on _yesterdayData. Anyone reading "four" would look for an off-by-one that isn't there.

I'll rename them to args, postContent and top3List. top3List matches the Top3List property it feeds and the existing _top3List field, so the names line up across the class. I'll also keep the initial new List<UserDataModel>() on top3List even though GetRange replaces it before it is read. Dropping that allocation is a separate cleanup, and this change should stay a pure rename with no effect on behaviour. I considered renaming the event args type as well, since UserDataChangeEventargs has unusual casing, but it is a public type that other code probably uses. Changing it here would spread the work beyond this one file.

All three are method locals, so nothing outside their methods refers to them and no other file has to change. Each old name has to be replaced at every use inside its method. e1 appears in the construction and the event invocation. s appears in the encode and the Post call. fourList appears in the declaration, the GetRange assignment and the initializer. The compiler will catch any use I miss. No new test is needed. Existing checks should still find that the top list holds min(3, totalList.Count) entries and that UserDataChanged gets the same payload as before.